The licence activation dialog has the licence server's base address typed out in full in every request it makes: looking up the co-op name, user name and account number, activating, marking the licence expired or activated, and registering. Moving the server, or pointing a build at a test server, means editing each of these and rebuilding. The address should be set once in the application's settings and shared by every licence-server request, including the new password check. With the default value, every request must go to exactly the same address it uses today.

Today every request in the activation dialog builds its URL the same way. It starts from a literal base address that ends in the addonlic folder, adds a script name such as activate_coopname.php, activate_username.php, activate_acctno.php, activate_app.php, app_setexpired.php, app_setactivated.php or register.php, and then adds "?key=" and the contents of InstallationDateTextBox. The register request also appends the escaped co-op name, user name and PC name. So the same base string appears seven times. Nothing outside this dialog can change where these requests go.

The immediate need comes from the new password dialog. It has to call check_password.php on the same server with the same kind of key, so it needs the same base address. I could copy the literal into it. That would make eight copies, all of which would have to stay in step. I could also pull the base into a shared constant, which removes the duplication but still needs a recompile to retarget the server. A value in My.Settings, LicenseServerAddress, fixes both problems. Both dialogs read it, and it can be changed in the config file. The script names stay literal at each call site, because each request really does target a different script.

The main edge case is the separator between the base and the script name. Each call site appends the script name straight after the setting, with no slash added. So the setting's value has to end with the trailing slash, and its default must be the old base address exactly, slash included. That way every URL comes out byte-for-byte as before. I am not adding any normalisation, so a value entered without a trailing slash would merge the folder and script names. The setting's description should say so. An empty or malformed value would probably make WebRequest.Create throw something other than a WebException. The existing error handling around these requests still needs a look to see how that would surface.

Beyond this file, the setting has to be defined with its default in the project settings and in the config the application ships. The password dialog reads it together with My.Settings.InstallationDate. The rest of each request stays as it is: the TLS 1.2 protocol line, the key taken from InstallationDateTextBox, and the escaping of the register parameters.

A test should pin down that, with the default setting, each of the seven URLs matches the address used before, script name and query string included. It should also check that changing LicenseServerAddress moves all seven, plus the password check, to the new base, with no request left on the old host.